The update form does not work. It does not build against the zip library the project now references, because that library uses a different namespace. When the form opens, it fails as soon as it tries to put the update database user, password and server into the application settings, because those settings cannot be changed while the program runs. When an update finishes, the form also throws away the update model it has been working with, so the completion step loses what the run found. The form should open, extract and finish an update using the update credentials.

At the top of frmUpdate_Load the form assigns DBUserName, DBPWD and DBServer straight into ConfigurationManager.AppSettings. That collection is read-only at run time, so the load handler throws before any of the path or model setup runs. The data layer probably reads these keys from appSettings, so the values have to actually land there. I plan to open the exe's configuration with OpenExeConfiguration(ConfigurationUserLevel.None), set the three entries, call Save, and then RefreshSection("appSettings") so the next read through ConfigurationManager sees them. Keeping the values in a private field or passing them to clsDataLayer would avoid writing to the file, but that means changing how the data layer reads its settings everywhere, so I am keeping the existing key-based contract. Edge cases: Settings("DBUserName") and the other lookups return Nothing if a key is missing from the file, and setting .Value would then fail. The keys must already exist in the shipped config. Saving also needs write access to the program's folder, and the update credentials stay in that file after the form closes, which I should keep in mind.

The zip helper still names Ionic.Utils.Zip.ZipFile and ZipEntry. The current DotNetZip library lives under Ionic.Zip, and clsBLUpdate already uses ZipFile unqualified. So I only change the namespace. The path check that stops entries from escaping the base directory stays as it is.

In the worker completion handler, clsModel is rebuilt with New clsBLUpdate(strModelName) before the result is checked. That throws away the instance the workers used, along with state such as blnNoUpdates, so I drop that line. This goes together with clsBLUpdate gaining enum aliases for the names the form uses, and reporting failures through setStatus instead of bgWorker.ReportProgress. A test should check that the form loads and that the three keys read back from ConfigurationManager.AppSettings with the new values. It should also check that a zip extracts inside the target folder, and that an entry pointing outside it makes extraction return False.